When the database can't be reached, the bitácora and capturas screens just come up empty or with a count of zero. Nothing tells the user that anything failed. Loading and counting the activity log and the captures should tell the user when the data couldn't be retrieved, the same way the supplier rate lookups do, so an empty list isn't mistaken for no records.

Right now every data-access method in this file wraps its connection work in a bare catch that does nothing, then returns whatever default it started with. That covers the bitácora count and page loads and Captura's count, Pagina and the search. So a connection failure shows up as zero records or an empty list, which looks exactly like a legitimate empty result. The supplier rate, room-type and extras lookups elsewhere are getting a MessageBox in their catch blocks. I'll follow the same pattern here: one short Spanish message per catch, naming what couldn't be loaded, and still returning the default so the callers behave as before. That means importing System.Windows. I'm not rethrowing, because the callers probably expect a value rather than an exception.

For the test, the test helper can point the connection at a closed port and collect the messages shown. Calling GetCount, Pagina and Buscar with no server should record exactly three messages, one per call. The bitácora methods likely deserve a similar check.